The sent-mail list form's two delete commands, one for messages with errors and one for all messages, call SPMailPostaInviataElimina with TipoMessaggioPostaInviata names that do not match what the enum offers now. This probably stops the form from building. Both confirmed deletions should again remove the right set of messages: only unsent messages with errors, or every message.

In FormElencoPostaInviataEreditato, each delete handler first asks for confirmation with MsgBox. On Yes it calls LogiXSP_internal.SPMailPostaInviataElimina with the server, the database, False and a TipoMessaggioPostaInviata value, then checks ErroreProcedura. The two handlers pass MESSAGGI_CON_ERRORE and TUTTI. The shared enum probably now names these members MESSAGGI_NON_INVIATI_CON_ERRORE and TUTTI_I_MESSAGGI, so the old references no longer resolve. Related forms in the same batch are being moved to newer member names in the same way, such as the _internal fields and calls qualified through ModuliComuni_internal. So I'm updating the callers to the enum as it stands rather than adding aliases back into the enum, which would leave two names for one value.

The fix is only the two enum arguments. The confirmation prompts, the False argument and the ErroreProcedura check stay as they are. I still need to check that the new members map to the same stored-procedure filter values as the old ones. If they don't, "errors only" could delete the wrong rows. A test should confirm that the error-only delete leaves successfully sent messages in place, and that delete-all empties the list.